Resizing the graph vertically breaks the Y zoom and offset. The first non-zero height is not handled as an initial layout, and later resizes reset the zoom to a fixed value instead of keeping the current view proportional. The Y axis should rescale smoothly, like the width, without losing the user's zoom.

The GraphHeight setter saves OldValue from GraphWidthValue, which is a copy-paste slip. It then checks Math.Abs(GraphHeightValue) < 1 after it has already written the new value. So the "first layout" branch only runs when the new height is tiny, not when the previous height was zero. The normal resize branch sets ZoomScaleY = value / 100, which throws away whatever zoom the user had and ignores OffsetY. I'll take OldValue from GraphHeightValue before the write and test it, so the initial fit happens when the height goes from near zero to a real size.

On an ordinary resize I'll scale both ZoomScaleY and OffsetY by value / OldValue. That keeps the visible data range fixed relative to the panel. It is safe to divide by OldValue because that path only runs when |OldValue| ≥ 1. Both paths then call CalculateMaxZoomScale, since the zoom limit depends on the panel size. I haven't checked the middle branch, so it stays as it is.

Tests should check the first layout from 0, and that a resize after zooming keeps the same MinY–MaxY window on screen.